When content files are missing, the game shows the "please re-install" error, which says the game will exit, and then keeps running anyway with a partly filled deck. It should actually exit after the message and not try to deal cards. Separately, the table should release its sprite batch when it is disposed.

Today the catch block in the content loading shows the MessageBox and returns, and nothing else happens. The game goes on, and shuffleCards, which always indexes 52 cards, runs over a deck that is missing cards. That contradicts the message text, which promises to exit. So I call Game.Exit() in that path. Exit does not take effect immediately, though: the framework probably runs one more Update before shutting down, and that Update would deal from the broken deck. Setting Enabled = false on the component stops its Update from running in the meantime. That is simpler than guarding the dealing code against a short deck.

While I'm here, Dispose raises Disposed but never disposes spriteBatch, so I dispose it first, checking for null in case loading never created it. A test should confirm that a failed content load leaves the component disabled and deals nothing.